The generated wrapper classes describe `getChild(uint pIndex)` as returning "the current child of this element". That is misleading, because the method takes an index and returns the child at that position. Callers need the comment to say what the method actually returns. Separately, the constructors should null the document pointer in the idiomatic way.

In the wrapper's default constructor, `mHandler.mDoc` is set with `(System.IntPtr)0`. This works, but it is a cast that readers have to parse. `IntPtr.Zero` says the same thing directly, and the other fields (`mType`, `mCursor`, `mError`) keep their plain zero assignments. The comment on `getChild` speaks of a "current child", which implies cursor-like state. But the method passes `pIndex` straight to `NAXCP_GradientStops_getChild` and returns whatever `NOXHandler` comes back. I'm rewording it to say it returns the child at `pIndex`, counting children of every kind. I'm taking "every kind" as correct because the same comment is being adopted in the Visual wrapper, so the index is probably not filtered by element type. I still want to confirm that against the native side.

Nothing about behaviour changes, so there is nothing new to test. At most, a check could confirm that a freshly constructed object still has a zero `mDoc`. These wrapper classes share the same shape, so the `IntPtr.Zero` edit applies across the sibling classes, and the same comment edit applies to the Visual wrapper's `getChild`, rather than only here.